The web request helpers in the API layer (capture listing, profile fetch and sign-in) create a UnityWebRequest for each call and never release it. Over a session this leaks native memory, and Unity warns about undisposed requests. Every request should be released once its coroutine finishes, on every exit path. Separately, when the capture-list callback itself throws, the caller currently gets called a second time with null. The callback should run exactly once: with null only when the body fails to parse, and otherwise with the parsed result.

Today GetCaptures, GetProfile and the sign-in coroutine each build a UnityWebRequest, attach handlers, yield on SendWebRequest and read the result, but nothing ever disposes the request. The buffers behind DownloadHandlerBuffer and UploadHandlerRaw are probably only freed when the request is disposed, so each call leaves native memory behind until finalization. I want the request released on every path out of the coroutine: the timeout or error early exits, the cache path and the normal end. A C# using declaration on the local does this without wrapping each body in a block. It needs C# 8, and the project's language version still needs a look. I apply the same approach wherever else these helpers create requests, including the capture download and the texture loaders. Everything reads from the request, such as resText, before scope end, so disposing at the end is fine. Whether Unity disposes the iterator when a coroutine is stopped early is uncertain, so that path may still leak.

The second problem is in GetCaptures. onComplete is invoked inside the try, so an exception thrown by the caller's own handler is caught by the bare catch. That catch then invokes onComplete again with null. The caller sees two calls, and its real exception disappears. I narrow the try so it covers only JsonUtility.FromJson and assigns to a local res that is declared before it. The single onComplete call then happens after the try/catch. Parse failures still arrive as null, as the existing comment promises. Exceptions from the handler now propagate out of the coroutine instead of being swallowed.

A test should pin down three things for the GetCaptures callback: a malformed body yields exactly one call with null, a valid body yields exactly one call with the parsed object, and a throwing callback is invoked only once.